Some calls to SetWindNodeProperties in the main window view model pass named arguments that no longer match the method's parameter names, so the project does not compile. The wind node mode setters should compile again and behave as before.

The setters for the wind node modes (the coordinate mode around WindNodeCoordMode and the multiple load points mode) call SetWindNodeProperties with named arguments setWindNrMode, setWindNodeCoordMode and setWindNodeMultipleLoadPoints. The method's parameters are now called nrMode, coordNode and multipleMode, probably from a rename elsewhere, so these named arguments fail to bind. Each setter then copies isWindNodeNrMode, windNodeCoordMode and windNodeMultipleLoadPoints into ProjectSettings.UseWindNodeNumber, UseWindNodeCoordinates and UseWindMultipleLoadPoints, and that part stays as it is.

I could switch to plain positional arguments, which is already half the case in the multiple load points setter. But named booleans make it clear which mode is switched on, so I keep the names and just change them to the new ones, with the same true/false values. The node number setter and any other callers in the project still need checking for the old names. A test should set each mode and check that only its flag and the matching ProjectSettings value are true.